In the method that reads a parameter's binding from the document's binding map, the local that records whether a matching entry was found is just called "flag". That makes the unbound-definition fallback hard to follow. Rename it so its meaning is obvious, with behaviour left unchanged.

The method copies Definition.ParameterGroup into BuiltInParameterGroup, takes the document's ParameterBindings, and walks them with a forward iterator. When it reaches the entry for this definition, it casts Current to ElementBinding, sets a boolean and breaks. After the loop that boolean decides the outcome. If it is true the method returns. Otherwise BindingOption becomes BindingOptionEnum.None and ElementBinding keeps its old value. The boolean is named "flag", which says nothing, so a reader has to trace the loop to learn that it means "a binding with this name exists".

I am renaming it to "found", which matches the comment about a definition with no entry counting as unbound. It is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other file needs to change and behaviour stays identical. I am not restructuring the loop, for example by returning early from inside it, because the aim is readability without any risk to the control flow. No new test is needed. Any existing coverage of the bound and unbound cases should still pass unchanged.